The bill window's code is hard to read. Its reset method has a misspelled name, and the four menu handlers are called MenuItem_Click through MenuItem_Click_3, so nobody can tell which menu entry each one serves. When a bill line is built, the article ID and quantity also carry casts that add noise. I want clear, correctly spelled names and tidier line-building code. Behaviour must stay exactly the same.

The method that starts a fresh bill is called refres. The constructor calls it, the print routine calls it after "Racun je istampan" is shown, and one menu handler calls it too. I'm correcting the spelling and updating all three callers. The menu handlers only have designer-generated names. One shows the about box ("PriraTro - Ana Petrovic 00/00"), one starts a new bill, one closes the window, and one opens Pregled with kdc centred on the owner. Naming them OProgramu_Click, NoviRacun_Click, Izlaz_Click and Pregled_Click matches what each does and fits the Serbian wording already used in the UI.

The catch is that handler names are probably wired up by name in the window's XAML. Those Click attributes still need a look and must be updated to the new names, or the build fails. In the print loop, StavkaRacuna's IDArtikla and Kolicina get explicit int casts from idartikla[i] and kolicine[i]. I'm dropping the casts, which only compiles if those collections already hold ints. They probably do, but I'll confirm their declarations before relying on it. If they are object-typed, the cast has to stay. No runtime behaviour should change. A useful check is to build, then click each menu entry and print one bill, confirming the window resets and the right items and quantities are stored.